The hook containers under MathEx.Hooks have meaningless names (ac, ad, ae), so modders cannot tell that they hold the ErasureSpan, MergeSpan and Easing hooks without reading each doc comment. They should be ErasureSpanHooks, MergeSpanHooks and EasingHooks, so mod code reads clearly.

Today each group of hooks sits in a nested static class with a two-letter name. Only the doc comments say what each one covers: the MergeSpan postfix and cancellable Prefix events, and the Easing routines that share time, offset, range and duration. The names tell a modder nothing, and they are what modders actually type. Renaming the classes fixes this. Wrapper aliases would leave the bad names as the main surface.

ac is declared partial, and another file also declares a partial ac that targets MathEx.ErasureSpan. Every declaration has to get the same new name. If one is missed, the members split into two unrelated classes and the build still compiles. The ab container in that file gets a descriptive name too. ad and ae are not partial, so only their uses need updating. Any reference to Hooks.ac, ad or ae elsewhere in the project still needs a check. Mods built against the old names will break, so the rename should be announced. A test should confirm that ErasureSpanHooks holds the members from both files, and that the old names no longer resolve.